The feed form's public events are named d, g, h and i, so a host wiring them (for example feed.d += contacts) cannot tell what each one is for without reading the doc comments. Give them descriptive names that say what they signal, so host code and the form's own raise sites read clearly.

ActivityFeedForm declares four events of type EventHandler<ObserverEventArgs>. Each one carries a single letter. d asks the host to fill PimeroContacts with the event type "GetGartarelContacts". g forwards "ext_send_image", h forwards "ext_send_birthday", and i sends the "ext_send_user" dictionary. The class summary even lists them as "d: contacts needed" and so on, because nothing else explains them. I'll rename them to GartarelContactsNeeded, ExtSendImage, ExtSendBirthday and ExtSendUser. Those names follow the EventType strings and the existing PimeroContactsNeeded. The event signatures, the argument types and the event type strings stay exactly as they are. Only the names change.

Every reference has to move together. That covers FindUsersByNameDialog, where I'll also inline the throwaway args variable, and the right-click "Del User" branch, whose comment calls i "the observer delegate". It also covers the ext_send_image/ext_send_birthday dispatch and the Client host's `feed.d += contacts`. Subscribers elsewhere in the solution still need a search. The null checks before raising stay as they are. A test should attach handlers under the new names and check that each fires with the same EventType and payload as before.